In the element/attribute location view, attribute labels should show the readable description from the schema annotations, followed by the technical attribute name in brackets. Today the description is looked up under an annotation kind that probably does not match how these annotations are stored. The label then likely shows only " (name)", or the wrong text. Non-English profiles should show the first documentation entry, and English profiles the second. Users need this to find attributes by their meaning, not only by their XML name.

The attribute list is built by projecting each attribute into an AttributeItem with a Path, a tooltip listing the schema element's attributes, and an AttributeName. The AttributeName branches on _ConfigurationProfile.Language.StartsWith(GlobalisationSettings.TWO_LETTER_EN). When the language is not English, it takes the Content of the first annotation of type AnnotationNode.AnnotationType.German. When it is English, it skips one and takes the next. The name in brackets is then appended. The results are deduplicated with DistinctBy on Path plus AttributeName.

Filtering by the German annotation type is probably the wrong key. The readable texts seem to be held as documentation annotations, in a fixed order: the first is the non-English text and the second is the English one. If nothing matches, the null-conditional gives a null Content, and the label falls back to just " (name)". I'll switch both branches to AnnotationType.Documentation and keep the existing FirstOrDefault and Skip(1) positions. The language logic then stays as it is, and only the source of the text changes. I won't add a fallback from English to the first entry. That would change behaviour beyond the lookup, and I'd rather see the gap than hide it.

Because AttributeName changes, the DistinctBy key changes too. Two attributes that used to collapse into one entry because they shared an empty description may now both show up, which is the right outcome. While I'm in this file, I'll drop the usings the compiler no longer needs, such as Ixvetia.Command, Logging, HashValue and the FlatDesign Picture alias. A test should cover three cases: a non-English profile picks the first documentation annotation, an English profile picks the second, and an attribute with no documentation still gets the " (name)" label.